The rich-text label hangs when its text contains a '<' with no closing '>' later on, for example the plain text "1 < 2". Both the static tag-stripping helper and painting loop forever instead of returning or drawing. Such a '<' should simply count as ordinary text, so ClearFormat("1 < 2") gives "1 < 2" back and the label paints it. Two more problems: a word whose first character is already too wide for the remaining space does not wrap properly, and auto-sizing makes the label too large by counting the left and top padding twice.

ClearFormat keeps the text before each '<', cuts t down to start at that '<', and looks for the next '>'. When no '>' follows, p is not above 0 and t stays unchanged, still starting with '<'. The loop then finds the same '<' at the same place, so it never ends. I add a break for that case. The trailing ret += t then keeps the orphan '<' and the rest as text, which matches the documented behaviour: "a<b>c</b>" still gives "ac".

Painting has the same fault. When s[0] is '<', the code takes the tag branch and searches for '>'. If none exists, s is never shortened, so the loop spins. I only want to enter the tag branch when s.IndexOf('>') is greater than 0. Otherwise control falls to the plain-text branch, where p = s.IndexOf('<') is now 0. That is not above 0, so the branch already treats the whole remainder as the run. I need to correct the comment there, because it claims p is never 0.

The wrapping loop lowers mlen until the piece fits, and breaks out at 0. An mlen of 0 means an empty cut, which cannot advance the text. Once mlen reaches 0, there are two cases. If the piece is too wide and we are not at the left padding edge (pt.X > Padding.Left), I step i back, set isnew, and continue, so the same piece is retried on a fresh line. If we are already at the line start, I force mlen to 1, so one character is drawn even though it overflows. Without the line-start check, an overly wide character would wrap forever. The existing punctuation-keeping step after the cut stays as it is.

For auto-size, w and pt.Y already include Padding.Left and Padding.Top. Adding them again inflates the size, so I drop those two terms and keep the right and bottom padding plus the 3 px margin. The comment example becomes w = 100 with 2 px right padding giving 105. The test must pin down the hangs, so it should run under a timeout. ClearFormat("1 < 2") must return "1 < 2", and OnPaint on a fixed-width label with AutoSize2 off and that text must finish. The existing tag-stripping assertion should keep passing.